The Reportes branch of the customer catalogue sends every report tag through the shared clients report library, including the sales-by-seller report. That report has a dedicated filter form in this part. Double-clicking the VENDEDORES node should open that form, the same way the inventory catalogue's expiry node should open its own expiry form. The existing test for the seller report should then reach it as a user does, through the catalogue, and not by constructing the form directly.

Today, TreeView1_DoubleClick in frmCatalogoClientes matches the selected node's Tag against the profile entries and checks Acceso. It then hands every tag to clsReportesClientes.Reporte. So VENDEDORES never reaches frmFiltroReporteVentas, even though that form is the one that filters by seller and writes ReporteVendedor.xml. I will put a check on the VENDEDORES tag inside the permission branch, so the access check still applies. It shows the form and exits, and the other tags still go to the library. Moving the whole report into the shared library is the other option, but that would duplicate a form that already works. The inventory catalogue gets the same treatment for CADUCIDAD and frmCaducidad. There the check sits right after the seguirtreeview label, ahead of the Reportes parent test. Its test grants permission 1723 and expects 13 report nodes.

The test in ClientesTests should drive this path, not call New frmFiltroReporteVentas. It opens the catalogue and selects the VENDEDORES child under the "Reportes" node. It invokes the private TreeView1_DoubleClick through reflection, then takes the single open frmFiltroReporteVentas from Application.OpenForms. Using Single also checks that exactly one form opens. The existing assertions on folios "1" and "7" stay as they are. The test must close the catalogue as well as the filter form, so no stray open form affects later tests. I still need to confirm the test session grants the VENDEDORES permission.